The code that sends meetings to Act! is hard to read and maintain. It picks the connection type (web API, SDK, newer API, or not configured) by comparing the stored ACTCONNECTION setting against bare numbers 0 to 3. Local names like `xx` and `userNameAdded` don't say what they hold. Some comments point at specific line numbers that are already out of date. The wanted outcome is the same runtime behaviour, with the connection kinds named meaningfully, variables named for what they hold, and comments that stay correct as the file changes.

Right now the send routine reads ACTCONNECTION through `Parser.GetIntValue` and compares the result against literals. It checks for 0 in three places, once before and twice after a preferences dialog, and returns early if it is still 0. It then switches on 1, 2 and 3 twice: first to set up the connection (URL and database for the web API and KAPI, pad file for the SDK), and again per meeting to build and save the activity. The only record of which number means which transport is the comment near the top and a few `//api`, `//sdk`, `//kapi` trailers. Anyone adding a case or reading one half of the switch has to cross-reference.

The project probably already has a `ConnectType` enum with `None`, `WebAPI`, `ActSDK` and `KAPI` members. I still need to open it and confirm the underlying values are exactly 0, 1, 2 and 3. The setting is stored as an integer, so a mismatch would silently route meetings to the wrong transport or treat a configured connection as unconfigured. Once that is confirmed, I can replace each literal with `(int)ConnectType.X`.

I am deliberately not changing `actConnType` into an enum variable or parsing the setting with `Enum.Parse`. Keeping the int and casting the constants means the switch labels stay compile-time constants, so they are legal. An out-of-range stored value such as 4 still behaves exactly as before: it falls through both switches without matching any case. Casting the parsed int to the enum would behave the same in C#, but it would touch more lines for no gain in this pass. Keeping the int also keeps the `== 0` guard semantics identical, including whatever `GetIntValue` returns for an empty or non-numeric setting.

The renames are purely local. In each of the three branches, `xx` holds the comma-joined contact names with the trailing ", " trimmed. I'll call it `scheduledWith`, since it feeds the "Scheduled with: " line of the email body. The string it produces, and the `Substring(0, Length - 2)` trim, stay untouched. That trim relies on the contact list being non-empty, as the existing comment notes. In `SendTaskEmails`, `userNameAdded` actually stores lower-cased email addresses used to skip duplicates. I'll name it `handledAddresses`. The lower-casing, the add-before-send ordering and the swallowed failure all stay as they are.

Two comments cite absolute line numbers: "Line 285" for the display-name fallback in the SDK branch, and "line 447" for where the KAPI scheduled-for user is replaced. Those references rot with any edit, so I'll reword them to say "a few lines down" and "once the activity exists" instead of giving numbers. Nothing else in the file should need to change, and no other file does. I should grep for other places that compare ACTCONNECTION against literals, since they would deserve the same treatment later.

For verification, behaviour must be unchanged. Each stored value 0 through 3 should take the same path as before: 0 prompts and returns, 1 logs into the web API, 2 uses the pad file, 3 uses KAPI. An unexpected value should still match nothing. A test should pin the email body text exactly, including "Scheduled with: A, B\r\n" with no trailing separator. It should also check that two packages whose addresses differ only in letter case produce a single send.